The bonus-game test where a spin card arms the wheel does not check that the wheel's pointer actually plays its animation. It also stubs a final round response that repeats the picked card and the spin card, which the real server probably does not send when the wheel finishes. The test should model the final response realistically, with only the winning sector and its combinations. It should also confirm that the pointer is in its animated state when the end popup appears, so a broken wheel presentation cannot slip through.

Right now the test stores two responses. The first is for pick 1 and holds a card plus an unresolved sector, Sectors(-1), together with SpinCard and Combinations. The second is for round 20 and holds gameOver true, a winMultiplier of 5, Cards(1) together with Sectors(22), and SpinCard plus Combinations again. The test taps item_1 and waits for the wheel request to round 20. It then waits for end_popup to reach "show" and checks that txt_totalWin reads "1,000". Nothing in it looks at the pointer, so a wheel that lands on the sector without ever playing the pointer animation still passes.

I want the round-20 payload to hold only Sectors(22) and Combinations. The card and spin card were already delivered in round 1. Repeating them in the final response probably hides whether the client keeps its earlier state or rebuilds everything from the last message. Trimming the payload makes the client rely on its own memory of the spin card, and that is the path I care about.

For the new check, I'll look up the pointer with BfSearch<AbstractNode>("pointer") and assert that its StateMachine.ActiveState Id is "anim". I'll do this right after the total-win check, while the popup is showing, so the assert reflects the state after the spin. I'm using AbstractNode instead of ControlNode because I only need the state machine, and I'm not sure of the pointer's concrete type. No other code needs to change, and the comment should mention that the pointer played. If the pointer is found but its state isn't "anim", that is a real failure. If the pointer node is missing, the lookup fails on a null reference inside Host.Run rather than on a clean assertion, which still fails the test.